The serial-port transport misbehaves in three ways. A byte that has already been peeked off the line is ignored by the receive calls, so the next read skips it and loses it. Stream reads assume the whole request arrives in one call; a short read or a timeout quietly leaves stale bytes in the buffer. With 8 data bits, one transmit path sends the raw 7-bit frame instead of adding even parity the way Transmit does, so the meter sees wrong bytes. Receives should return every byte in order, report a timeout as an error, and send correct parity.

Right now ReceiveOneByteAsync and the receive-until-end-character method both go straight to _Port.BaseStream.ReadAsync and ignore the return value. The class already keeps _PeekedByte, but neither method looks at it. So once something has peeked, the next receive reads a fresh byte from the port, and the peeked one is lost. For a protocol driven by single bytes like ACK, NAK and end markers, that breaks the exchange.

Both receive methods should check _PeekedByte first, hand it out, and clear it. Both callers use the stored value without running Convert8NTo7E again, so it is probably kept in its 7-bit form already; I want to confirm that where it is set. In ReceiveOneByteAsync the early return also skips PostPg and the _TimeStampLastRead update. That seems right, because the byte was already reported and timed when it was first read, but I need to check that against the peek path too. In the multi-byte receive, the peeked byte simply becomes the first `received` value, and the loop carries on as before.

The second problem is ReadAsync itself. A stream read may return fewer bytes than asked for, or none. The current code treats one call as always filling the buffer. That matters most for the charsAfterEnd read of the block check character after an end marker. I'll put the read into one private helper that loops until the count is filled. When a read returns zero, it throws IECIOException with Resources.ComPortIO_ReadTimout, treating that as the read timeout. All four read sites in the receive path then use the helper. I prefer this to inlining loops at each call, because each site would otherwise have to repeat the zero check and the exception. The synchronous echo read in the write path has the same single-call assumption on _Port.Read, so it also gets a fill loop. There, SerialPort.Read probably throws on timeout rather than returning zero, so a plain loop should not spin forever, but I'll double-check that.

Third, the write path that calls _Port.Write sends `bytes` unchanged even when the port is opened with 8 data bits. Transmit already converts with Convert7ETo8N in that case, so this path should do the same: convert when _Port.DataBits is 8, and otherwise send as is. The echo is still compared against the 7-bit frame. I need to check that the echo comparison after the fill loop really sees the 7-bit form, since the meter echoes the parity-bearing bytes.

In the other physical transport, the same 8-bit issue appears in the end-character checks. There the comparisons against end chars, ACK and NAK need to run on Convert8NTo7E(b). Its echo timeout must be restored in a finally block, and disposing should close the port so the device can be reopened by the next test. Those changes belong alongside this one.

Tests should use a socat pty pair, with the client's end opened through Setup the way IECApp does it and the meter's end opened as a plain 8N1 SerialPort. One test should make a byte get peeked, then check that the next receive returns it before any later byte. Another should open the client with eightBits set, write a frame, and read the raw bytes on the meter side to check that bit 7 carries even parity. It would also help to send a frame in two pieces with a gap between them, to pin down that partial reads are stitched together, and to send too few bytes so that a timeout surfaces as an exception instead of a stale buffer.